Several Core files bring in the Xlsx types through a `SpreadGear` alias for `FileAuthorityDesigner.Xlsx`. The alias name has nothing to do with the namespace behind it and makes the code harder to read. References such as `XSheetInfo`, `XSheet` and `XSortOrientation` should read as ordinary, unqualified types, with no change in behaviour.

Right now the parameter class declares its `xsInfo` field as `SpreadGear.XSheetInfo` through the alias `SpreadGear = FileAuthorityDesigner.Xlsx`. Sibling files in the Core namespace use the same alias for `XSheet` in `WriteHeader` and for `XSortOrientation.Rows` and `XSortOrientation.Columns` in the sort calls. Because the alias is named after a spreadsheet library, a reader expects a third-party type when the type actually lives in the project's own Xlsx namespace. I'll replace the alias with a plain `using FileAuthorityDesigner.Xlsx;` and drop the `SpreadGear.` prefix wherever it appears. I'd rather do that than rename the alias, because a second alias would still add a layer of indirection for no gain.

The risk is a name clash. If `FileAuthorityDesigner.Lib` or the Core namespace already defines a type named like one in Xlsx, it becomes ambiguous. The static helper class `SpreadGearFunc` keeps its name, and I'll need to check that nothing else still refers to the `SpreadGear` alias. The only real test is that the solution compiles and the sort and header output stay unchanged.